The new-friend window's "所在组" combobox should list every friend group by id and name on load. Today the bare FriendGroup reference does not resolve reliably now that the group classes sit in the Logic namespace, so the window cannot be built or fill its list.

When NewFriend loads, it calls FriendGroup.AllGroup() and then walks AllGroupName, adding AllId(i) joined to the name with a dot to cmbGroup. The project is moving the group, note and password classes under Logic. Main, newNote and PhotoList are getting the same treatment, so an unqualified FriendGroup here probably no longer resolves, or resolves ambiguously. One option is to add Imports Logic at the top of this file, which is what Main does. I prefer to fully qualify each use as Logic.FriendGroup, like the other forms. That keeps the reference unambiguous if a FriendGroup name still exists elsewhere, and it doesn't pull the rest of Logic into this file.

The loop itself stays unchanged. It still runs from 0 to Count − 1 and keeps the "id.name" format that other code probably parses by splitting on the dot. I still need to check for other bare FriendGroup references in the project. A test should open NewFriend on a fresh database and assert that cmbGroup lists each group as "id.name".